Every place in the map code that reads, adds to or clears the shared map list first recasts the list to an ArrayList. The casts add noise and make simple lookups hard to read. The list access should read plainly, with no change in behaviour.

Today the mirror and data lookups, the routine that builds a new MapData entry, and @remove all wrap MapData.mapList in a cast to System.Collections.ArrayList before using its indexer, Add or Clear. I think the field is already declared as a type that offers those members, so the casts do nothing. I still need to check the declaration to be sure. If it were typed as object or as some interface without an indexer, dropping the cast would stop the build. I am only cleaning up, so I leave the type as it is rather than move to a generic list. That would be a wider change touching the declaration and every caller.

The cast of each element to MapData stays, since the indexer still returns untyped items. The existing index bounds checks that return null stay in place. A test should pin down that entries added can be read back by index through both the data and mirror getters, that out-of-range indices still give null, and that @remove empties the list.